On the offer tab, the Offer Clear, Offer Delete, Offer Save Changes and Offer Save New buttons do nothing when clicked. The buttons show up and enable or disable as expected, but clicking them never runs the offer logic. A user cannot save a new offer, save edits, delete an offer or clear the form. All four buttons should run their actions, and deleting an offer should also terminate that offer's service orders and their stock rows.

In the designer setup, buttonOfferClear only has its size, tab index and text set. buttonOfferDelete, buttonOfferSaveChanges and buttonOfferSaveNew each hook EnabledChanged, but none of the four hook Click. The form code already has OfferSaveNew, OfferSaveChanges, OfferDelete and OfferClear methods, so the logic exists. It just never gets triggered from the UI. Other buttons, such as the template fee buttons that tests call through buttonTemplateFeeSaveNew_Click, follow a _Click handler pattern that the offer buttons lack.

I'll give the form four thin handlers, buttonOfferSaveNew_Click, buttonOfferSaveChanges_Click, buttonOfferDelete_Click and buttonOfferClear_Click. Each one only forwards to the existing method. I'll then subscribe them in the designer next to the existing EnabledChanged hookups. I could call the methods from a lambda or wire them some other way, but named _Click handlers match the project's convention. They also stay visible in the designer, and tests can call them by name through reflection. The Offer* methods themselves stay as they are.

A test should set the private currentOffer field to a seeded active offer that has an OrderService and a Stock row under it, then call buttonOfferDelete_Click. It should check that no offer remains active, that the service order is terminated with OfferID reset to -1, and that the stock row is terminated. That pins down both the wiring and the cascading delete. I'll add a similar check that buttonStockOrder_Click opens the service order on tabPageOrder. The other three handlers could get their own tests later.